Adding a folder to the rename list crashes the app when the folder or one of its subfolders cannot be read, for example because access is denied. Instead, the user should see an error message, and the app should keep running with the current file list unchanged.

Right now the add-folder handler calls Directory.GetFiles on fbd.SelectedPath. It uses AllDirectories or TopDirectoryOnly depending on chkIncludeSub, and nothing guards the call. If the enumeration throws, the exception escapes the click handler. That can happen with an unauthorized subfolder during a recursive scan, an I/O error, or a path that vanished after it was picked. The result is probably the unhandled-exception dialog or a crash. The fix belongs right at the enumeration. I'll wrap only that call in a try/catch, show the exception message in a MessageBox with an error icon, and return before the foreach that fills _files.

GetFiles fails as a whole, so nothing is half-added and the existing list stays intact. I'm not skipping unreadable subdirectories and keeping the rest, because that would need a manual recursive walk. Reporting the failure is enough for now. A test should pick a folder that has an inaccessible subfolder with chkIncludeSub on. It should check that an error message appears and that _files is unchanged.